Several paths in the device wrapper behave badly. Asking a DS100 to wait for RDY actually powers it on, which is an unexpected side effect of what should be a harmless query. A Pico whose tool type is written in a different case, such as "raspberry pi pico w", is not recognised, so its I2C reads and writes do nothing. Pico setup also crashes on configuration XML that has CTSettings but no Keyboard devices section. The RDY wait should do nothing on a DS100, tool-type matching should ignore case, and setup should cope with a missing keyboard section.

In the wrapper's RDY-wait method, a CT210 forwards to `ct210.WaitForRDY(enabled)`, but a DS100 calls `ds100.PowerOn()` and returns its result. That is a state change hidden behind a wait call, and it ignores `enabled`. The DS100 branch should return the same placeholder `new byte[1]` as the fall-through at the end. I keep the explicit DS100 branch so it is clear the case was considered rather than forgotten.

Two places that choose the Pico path test `TypeOfTool.Contains("Raspberry")`, which is case-sensitive. Any other capitalisation falls through, and the Pico is never reached. I lower-case the tool type and compare it with "raspberry". I could use an ordinal ignore-case `IndexOf` instead, but `ToLower().Contains` is shorter and matches the style of the nearby checks. `ToLower` depends on culture, but "raspberry" has no letter I, so the Turkish dotted-I case does not apply. A null `TypeOfTool` throws now and will still throw, so that behaviour does not change.

Setup is the larger problem. The block that loads `DeviceI2CAddresses` runs only when CTSettings exists. Inside it, `keyboardSetup.SelectSingleNode("Devices")` is called without checking `keyboardSetup`, and `ChildNodes` is read without checking the Devices node. So a document with CTSettings but no /IC/Modules/Keyboard throws, and so does one with a Keyboard node but no Devices. I make the lookup null-conditional and run the loop only when a Devices node exists, so either gap simply loads no addresses. The loop body stays the same: the index counts child nodes, keys already present are not overwritten, and values are parsed as hex.

After `StopStreaming` and the 50 ms pause, the switch on `PlatformSupport` reads `KeyboardSetupRows` and `KeyboardSetupColumns` from `keyboardAddressesSetup` for cases 0 and 1. If there is no CTSettings, that dereferences null. I add `when keyboardAddressesSetup != null` guards to those two cases, so without CTSettings no `SetupDevice` call is made for them. I update the comment to say so. This matches the existing behaviour for a platform value outside 0 to 2, where no call is made either. The other choice would be to throw with a clear message. But the point is to let setup run on a document without keyboard settings, and `int.Parse` still throws when CTSettings is present but an attribute is missing, so a malformed keyboard section still fails loudly.

Other files change too. The Pico read methods get a 2 s timeout that returns { 0, 14 }, so a Pico selected through the wrapper can no longer hang a caller forever. One of the new tests builds a Pico under the lowercase name "raspberry pi pico w", which relies on the case-insensitive match.

For tests, I want three things pinned down. A lowercase tool type must route `I2CRead` to the Pico. A DS100 RDY wait must return a one-byte array without touching the device; an uninitialised DS100 should be enough to prove `PowerOn` is not called. Setup with CTSettings but no Keyboard node, and with no CTSettings at all on platforms 0 and 1, must finish without throwing and leave the address dictionary unchanged. Setup needs the Pico's stop-streaming send, so that last test probably needs a look at whether an unconnected tool can get through it.